Search and list queries break when the session ID is not purely numeric, because it is placed into the generated SQL as a bare token. The session ID should reach every stored procedure or function call as a proper string literal, while a missing session still passes as SQL NULL.

Right now `Search()` builds an EXEC string in which `@LoginUserEntryID` and `@SessionID` are appended straight from `GetSessionValue`. That works for the numeric user entry ID. The session ID, however, is probably an alphanumeric token. Unquoted, it produces invalid T-SQL, or is read as an identifier, so the call fails. The same pattern repeats across many model classes: `Search()`, the static `ALL`, and `RowFirst`/`RowLast`/`RowPrevious`/`RowNext`. It appears in EXEC, positional, table-valued-function and interpolated forms, so each of these builders needs the same fix.

I'll wrap only the session value in a helper that single-quotes it unless it is null. The user entry ID stays as it is. `valNull` looks like the obvious alternative, but its empty-string and null handling may differ from what the procedures expect. That needs a look before I rely on it. I also need to check whether the helper doubles embedded quotes.

A test should pin down three things. A non-numeric session ID must come out quoted. A missing session must come out as unquoted NULL. The rest of each generated string must stay the same.